While the water boss is awake, its colour target flickers because a new colour is picked every frame. The colour should change only once, when a rest ends, and then hold steady until the next rest. Players need a stable colour they can read and match.

Right now Update in WaterBossDamage calls assignColor on every frame where bossScript.bossResting is false. The comment there says this re-rolls the colour, re-arms the hit and restores emission. So for as long as the boss is active the colour changes on every frame, and the hit flag and emission are reset over and over too. What I want is for this to happen once, on the frame when the boss goes from resting to not resting. I'll keep a bossWasResting field and set it from bossResting at the end of each Update, then call assignColor only when bossResting is false and bossWasResting is true.

One edge case is the first frame. bossWasResting starts out false, so a boss that begins awake does not re-roll until after its first rest. Whatever colour was set earlier, probably during setup, has to carry it until then, and that initial setup still needs a look. A test should check that the colour target's material colour stays the same over several consecutive frames while the boss is awake, and that the usual timing and game-over flow still works afterwards.